The country code enum now uses names that pair a key layout with a region, such as KEY_105_NO or KEY_104_TW. The keyboard configuration helpers still test against the old per-country names (Japan, Germany, Uk and so on), so they no longer match anything. Japanese, UK-style and backslash-K45 layouts need to be recognised again from the new codes, so that the Apostrophe and K45 keys show the right symbols for each region.

Right now IsJpLayout, IsUkLikeLayout and UsesBackslashSymbolForK45 are long pattern lists over per-country enum members. In the new naming, the region is the last underscore-separated part of each name, and several physical layouts can share one region. Listing every layout-and-region member would bring back the same long lists, and each new layout variant would need another entry. So I plan to split the member's name on '_' and take the last part, then test that suffix. IsJpLayout becomes a check for "JP". The UK-like group becomes UK, LA, DE, NO, FR, IT, ES, PT, RU and SWISS. The K45 backslash group becomes NO, DE, IT, PT and SWISS. This is a new region-level grouping, not a member-by-member translation of the old lists, so I still need to confirm with whoever owns the layouts that these are the intended regions.

Edge cases: a code with no underscore, such as Unknown, gives back its whole name, which matches none of the groups, so it takes the default arms. JP is in neither of the other groups, so the ordering caveat in the IsUkLikeLayout comment cannot be triggered by the current groups. As the K45 comment says, JP codes still fall through to "<". I should check the rest of the enum for suffixes that look like a region but are not. A test should take one code per suffix through each predicate, confirm that Unknown and unlisted regions are rejected, and confirm that the rendered Apostrophe and K45 symbols come out right for a JP code, a UK-like code and a K45 backslash code.